The vegetation list in the vegetation painting panel stays empty after a map is loaded, so the terrain's vegetation types cannot be picked for painting. When a scene loads, the list should show one entry per vegetation type of the terrain, with the first one selected. Whenever vegetation editing starts again, the selected entry should once more be the vegetation the brush paints, even if another tool has changed it in the meantime. Pressing Enter on an entry should also open that vegetation's property editor, so its settings can be changed from the keyboard.

Right now this list can only clear itself. RemoveButtons empties flowLayoutPanelButtons and drops m_pSelectedRadioButton. AddButton makes a radio button for one VegetationType, stores the type in Tag and wires CheckedChanged to OnRadioButtonChecked. Nothing walks the terrain to call AddButton, so the panel's scene-load handler has nothing to call. I'll add a public setup method. It clears the list, gets the terrain through GetTerrainShape, and loops over its VegetationTypeEnumerator, which needs a cast to IEnumerator<VegetationType> and the System.Collections.Generic using. Then it checks index 0 and refreshes the localisation tags. The texture list builds its buttons from DetailTextureEnumerator in much the same way.

There is one difference from the texture list. Checking the first button while the scene is still loading should not already make that vegetation the terrain's current one. So the build runs with m_bIsInitialising set, and the checked handler only records the button. I still need to look at OnRadioButtonChecked to confirm it honours that flag. The hand-over to the terrain happens in a separate start-editing method, which unchecks and rechecks the remembered button. I could instead set the terrain's vegetation directly there. But toggling the button sends everything through the one CheckedChanged path, so the handler stays the only place that talks to the terrain. I also need to confirm that the painting panel actually calls the start-editing method when editing begins.

Edge cases: without a terrain no buttons are added, so SelectButtonByIndex(0) has to cope with an empty panel. The start-editing method guards against a null selection. For Enter, I check KeyChar 13, take the VegetationType from the sender's Tag, open a VegetationPropertyEditor owned by this list, and set e.Handled to stop the default key handling. Tests should check that there is one button per vegetation type and the first is checked after load. They should check that the terrain's current vegetation is unchanged until editing starts and matches the checked button afterwards. An empty terrain should leave the list empty without errors, and Enter should open the editor for the right type.